The button on a publication tile still shows the old graphics. When a publication is available it shows the old "przekrecono" image, and hovering shows "_on" variants. The rest of the interface now uses a new set of icons named with "_off" and "_over" suffixes. This tile should use the same "otworz" and "pobierz" images so the look is consistent.

pictureBoxEx1 on this tile gets its image by name through Properties.Resources.ResourceManager.GetObject. Three places set it. The Aktywna setter uses "przekrecono_off" when the value is true. The mouse-enter handler picks "przekrecono_on" or "pobierz_on" depending on Aktywna. The mouse-leave handler restores "przekrecono_off" for active tiles. The other screens, such as the back button, now use names like powrot_off and powrot_over, so this control should follow the same pairing. An active tile gets "otworz_off" and "otworz_over", and the download state's hover image becomes "pobierz_over".

Because GetObject takes a string, a misspelled or missing resource name gives back null at runtime instead of failing the build. That turns the button blank without any error. I also need to check that otworz_off, otworz_over and pobierz_over exist in the resource file. The inactive branches that I leave alone probably already use "pobierz_off", but that still needs a look. A test should set Aktywna both ways and fire enter and leave. It should then assert the image is never null.